When a circle is built from a centre and a start point, the resulting curve often does not begin at the given start point; it only lines up for some positions. Curves that start where asked are needed so that later steps, and tests, see consistent geometry.

Right now the code makes an ArcCurve from a Circle whose seam sits along the world X direction from the centre. It then measures the angle to the requested start with the plain Vector3d.VectorAngle and rotates by the negative of it. That overload returns an unsigned angle between 0 and π and carries no direction. A fixed clockwise rotation therefore lands on the start point only when the start lies on the clockwise side of the seam. For a start above the centre, it mirrors to the wrong place. I could add a cross-product sign check, but the overload that takes Plane.WorldXY already returns the counter-clockwise angle over the full turn. Rotating by that positive angle about Vector3d.ZAxis matches the same sense of direction.

An angle of zero and an angle of exactly π behave the same either way. A start that is out of the XY plane relative to the centre is still not handled. That matches the existing rotation about ZAxis. The Rhino.UI using is unused here, so I'll drop it, as in the other file. That probably helps headless test runs. A test should put start points in every quadrant, especially above the centre, and check that PointAtStart equals the start point within tolerance.